The single-tag scan during induction misbehaves in several ways. A failure to write the clean-tags file is only logged, so the user never hears about it. A previous scan's tag EPC can carry over into the next one. When the scan restarts from minimum power, it keeps counting down the old timeout. A reader exception skips a power level. The scan should report failures and retry cleanly.

When writing the clean-tags file throws, the catch block only logs the error. The `status` check that follows never sees it, so the user-facing error path is skipped. Setting `status` to the exception message routes it through that same branch. Separately, `this.tagEpcId` is only assigned inside the loop over `scannedEpcsAndTagids`. If that collection is empty, the field keeps the last scan's value, so I clear it before the loop.

In `ScanSingleTag`, when the reader is reset with `ClearIdBuffer` and the power is set to `NordicMinPowerLevel`, execution currently falls through the rest of the iteration. The power-level adjustment further down probably moves it off the minimum before the next read. The timeout still runs from the original `start` as well. I set `mCurrentPowerLevel` to two below the minimum so the loop's increment (probably) lands back on the minimum. I also reset `start` and `continue` to begin a fresh pass. For the same reason, an exception during a read decrements `mCurrentPowerLevel`, so that level is retried rather than skipped. Tests should check that the restart's first read happens at the minimum power, that the timeout restarts from the reset, that a thrown read repeats its level, and that an empty scan leaves `tagEpcId` empty.